HashNomesTurmas carries two conflicting XML summary comments. The second one gives an example format that may not match the real output. The method needs a single accurate summary so tooltips and generated docs say clearly when the year prefix appears.

HashNomesTurmas has two stacked summary tags. One says the year's short name is included "when known". The other says it is included "when asked" and gives an example built from "7.º", the separator and "B". The code passes "A.NomeAbreviadoParaTurma" only when comAno is true and null otherwise. It also passes the D_NomeAnoEscolar function, the separator and the suffix on to NomesTurmas. So the year appears only when the caller asks for it, and probably only when the abbreviated year name exists. Neither comment says both. Having two summary elements on one member is also malformed documentation, and the compiler or IntelliSense may keep only one of them.

I am merging them into one summary that states both conditions, "when asked and known". It keeps the order: year, separator, designation, then suffix. I am dropping the concrete example, because I have not checked that the exact output format matches it. Nothing else changes, so no test is needed.